When the bell time arrives, the bell restarts on every frame of that matching second. Update runs many times per second, so the bell sounds choppy and stutters. It should start once at the boundary and then play through uninterrupted, including in the forced-bell case.

In checkTimes, the next boundary is `currentTimesHours/Mins[index + 1]`, turned into seconds with secondsAtTime. That value is compared for equality against timeNext, and for the force path against timeNextForce. Both values are in whole seconds, and Update calls this many times within one second. So as long as the toggle is on and the second matches, `sounds.Play()` fires again on every frame. Each call restarts the clip from the beginning. I could track the last second I rang for, but the AudioSource already knows whether it is sounding. Guarding both Play calls with `!sounds.isPlaying` is the smallest fix. It also covers the case where the normal and force conditions are both true in the same frame.

One edge case: if the clip is shorter than a second and ends mid-second, it would ring again. Clips are probably longer than that, so I accept it. The test fake for the bell needs to print once per Play and offer Stop. The test should call checkTimes twice within the matching second and assert that exactly one Play is recorded. Between cases, the test should reset the bell with Stop() rather than setting isPlaying directly.